Log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries can't be told apart. Also, pointing the logger at a new file leaves the previously opened file open. Timestamps should be unambiguous, and switching files should release the old one.

The log-writing method prefixes each line with DateTime.Now formatted as "MMM/dd/yyyy hh:mm:ss". Lowercase hh is the 12-hour hour, and the pattern has no "tt" designator, so 09:15 and 21:15 print identically. I could append "tt", but switching to HH (24-hour) keeps the width fixed and avoids culture-dependent AM/PM strings, so that's the smaller, cleaner fix. The comment that warns about the ambiguity goes away with the bug.

SetStream simply overwrites this.stream with a new StreamWriter, leaving whatever file it held open until finalization. I'll close the current stream first, but never Console.Error, which is the default and the fallback. One edge: if opening the new file throws, the old stream is already closed, so the catch path presumably must reassign to Console.Error; I should check that it does. A test should log an afternoon time and expect a 13–23 hour, and call SetStream twice and confirm the first file is released.